The mail settings dialog and the projector settings dialog each build their layout in code with their own private copy of the same helpers. Each has its own row and button helpers, margin and row-height constants, resource lookup and the block that turns the form into a fixed dialog with OK and Cancel. The copies have already drifted: one supports multi-line rows, the other indented rows. I want both dialogs to share one layout implementation so they look and behave alike and a fix lands in one place. The mail dialog's appearance and behaviour must stay exactly as it is now.

Today FormMailSetting derives straight from Form. It declares LABEL_WIDTH as 130, EDIT_WIDTH as 260, ROW_HEIGHT as 22 and MARGIN as 12, and creates its own CResourceAccess for "PcCtlUtPro4Res". It has a private generic f_AddRow that gives a CheckBox the caption and the full width and gives any other control a label on its left, with the height scaled by intLines. It also has a private f_AddButton. At the end of f_InitControls it places Cancel and OK at the bottom right, sets AcceptButton and CancelButton, sizes the client area and makes the form a fixed, centred dialog titled from the resources. FormProjectorSetting does nearly the same with widths of 190 and 220, but its rows take an indent instead of a line count, and it also passes RadioButtons through f_AddRow.

The problem is duplication, and the divergence that has already come from it. Neither helper can serve the other dialog unchanged. Any tweak to spacing, button placement or dialog style would have to be made twice.

All of this code works on the form itself: it adds to this.Controls, reads m_Resources and sets form properties. So I'll pull it into an intermediate Form subclass that both dialogs inherit from, not into a static utility that would need the form passed everywhere. The label and edit widths differ per dialog, so the base constructor takes them and keeps them as readonly fields. ROW_HEIGHT and MARGIN become protected constants, and m_Resources becomes protected, because the mail dialog still uses MARGIN for its Y position and the Test button, and m_Resources for the authority combo items. The shared f_AddRow takes both an indent and a line count so it covers both dialogs. It tests for ButtonBase, which covers check boxes and radio buttons. The closing block becomes one method that adds OK and Cancel through out parameters and applies the title key. The caller still wires OK's Click, because each dialog validates differently. The base constructor runs before FormMailSetting's body, so the resources are ready when f_InitControls runs.

The mail dialog must come out pixel-identical, and with an indent of 0 it should. Labels still sit at MARGIN with a width of label width minus 6. Check boxes still span label plus edit width. Edit controls start at MARGIN plus the label width. The dialog width is still MARGIN plus both widths plus MARGIN. Cancel stays 80 wide at width minus MARGIN minus 80, and OK stays 80 wide at width minus MARGIN minus 166. The order in which controls are added must not change, since it drives tab order. Test is added first and its Click is wired, and only then do Cancel and OK go in, in that order as before. Cancel keeps DialogResult.Cancel, and the ClientSize height is still intY plus OK's height plus MARGIN.

Beyond this file, every f_AddRow call here gains a leading indent of 0. The projector dialog's calls gain a line count of 1, and it drops its own copies of the constants, resource field and helpers, keeping only INDENT and its own constants. I still need to check that nothing else refers to the removed private constants or to those dialogs' own helpers.

A test should open each dialog and pin down the bounds of every named control, and of the generated "lbl…" labels. It should also check ClientSize, AcceptButton, CancelButton, Cancel's DialogResult, the window title and the order of the controls. The multi-line edtToAddress should check out at four row heights, and in the projector dialog an indented row's label should be shifted and narrowed by INDENT.